The data-access and app-configuration classes still carry the old "Cdesk" prefix, even though everything lives in the Prilatix namespace. Every sync, query and save call in the used-material document code, and in the related fill and entry code, goes through these old-branded names. This makes the codebase inconsistent and confusing for anyone reading or extending it. The repository and app classes should be named for the product throughout, with every call site updated to match. Storage and sync behaviour must stay exactly the same.

In this file, UsedMaterialDocument reaches local storage only through static calls on CdeskRepository: SaveItem, SaveItems, Execute, Query and DeleteItem. The save in the completion path uses it. So does the entry upload, which saves the server copies and then deletes the local rows still marked New for the document id. UpdateChildIds uses it to repoint entries from the old document id to the new one. The cached Entries query uses it, and so does the static UploadSync loop. Nothing here is wrong in what it does. The only problem is the name: the namespace is Prilatix, and the repository type still carries the Cdesk prefix.

The repository class is being renamed to PrilatixRepository, and the app class from CdeskApp to PrilatixApp. Once that happens, every reference to the old names stops compiling. The fix here is a mechanical substitution of the type name at each call site. Arguments, generic type parameters, SQL text and the order of calls all stay as they are. I want to keep it that way, because the comments here depend on that order. SaveItems has to run before the DELETE of New rows, so a failure leaves duplicates rather than lost entries. In UploadSync, DeleteItem under the temporary id has to run before doc.id is overwritten.

The code offers a cheaper option: keep a CdeskRepository that forwards to the new class, or leave the old name in place with an alias. I'm not doing that. Two names for one repository would stay in the code indefinitely, and new code would pick either one at random. That recreates the inconsistency this rename exists to remove. A clean rename lets the compiler show me every remaining reference.

The edge cases are mostly about not touching anything by accident. The UploadSync query builds its text by appending fill_id when it is positive. That stays as written, including the comment about fill_id being an int. The Entries getter's query keeps its deleted_at and mobile_sync filters and its caching on _entries. Changing the name of a static class doesn't affect the generic Query<T>, DeleteItem<T> or SaveItem<T> overloads, as long as the renamed class keeps the same members. I still need to check that it does.

This goes well beyond this file. The InteralFill upload code uses the repository. So do the UsedMaterialDocumentEntry delete and upload paths, and Fill.Save, which reads CdeskApp.Config.MdeviceVersion and queries CmdbCi. The entry's GetVat reads the config enums through the app class too. I'll search the whole project for "CdeskRepository" and "CdeskApp" and update every hit, including any remaining sync classes. I also need to check whether the old names appear anywhere the compiler won't catch, such as strings, reflection, or platform-specific projects that get built separately.

As for verification, the main check is that the solution builds with no references to the old names left. Beyond that, the existing sync paths should behave exactly as before. UploadSync for a document created locally should end with a single row under the server id, marked Unmodified, and its New entries should be replaced by the server copies. A failed upload should set auto_sync_failed and persist. UpdateChildIds with equal ids should do nothing. Any test that drives these paths through the repository should pass unchanged apart from the type name.